The mix page misbehaves once other pages have been opened over it and closed. When it appears again, its channel rows are added on top of the old ones, so the list keeps growing. A closed page still responds to device disconnect events and never gets released. Also, edits that follow each other quickly get lost: changing a second output's mix, or the main attenuation, within the send delay drops the earlier change, so the device ends up out of step with the screen. Every edit should reach the device, and the page should show one set of rows.

Right now the constructor subscribes onDevLeaved to the static DevOpt.BleOpt.DevLeaved event and never unsubscribes. The static event therefore holds every Pg001 ever created, and each of them keeps reacting to disconnects after it is gone. The code that builds the gain rows appends to vsl without clearing it first. It probably runs on each appearance, so every time a covering page closes, another full set of rows is added. The debounce timer _tm has room for only one pending send: an Output plus a Tag of "Mix" or "Atten". The comments already admit the problem: a second channel edited within the interval replaces the first one's send, and an attenuation change can displace a pending mix send. The model in CSysMess.Dm is already updated, so the device is what misses the value.

For the event, I subscribe in OnAppearing and unsubscribe in a new OnDisappearing. That pairs the handler with the page's visible lifetime and lets a closed page be collected. The other approach the code invites is a flag checked inside the handler, the way Pg004's _isRead works. That still leaks the page, so I'm not using it. For the rows, clearing vsl.Children before the loop is simplest. The rows are built entirely from the model, so nothing on them needs to survive a rebuild.

For the timer, I keep the debounce but flush before overwriting. In the mix handler, if _tm is enabled and the pending work is not a mix for the same output, I call tm_Elapsed(_tm, null) directly, then take over the timer. In the attenuation handler I flush only when a mix is pending. A pending attenuation is just superseded, because only the latest SrcAtten value matters. The same-output mix case still coalesces, which is the point of the debounce. I still need to check two things in tm_Elapsed: that a null ElapsedEventArgs is fine, and whether it disables the timer. Since I set Output, Tag and Enabled right after the flush, either way the timer restarts for the new edit. A tick that fires at the same moment as a direct call could send twice, which costs a little traffic but loses nothing.

Pg002, Pg004 and Pg008 have the same three problems and get the same treatment, and Pg007 gets the same fixes for the event and its rows. A test should cover a few things. The row count should stay the same after the page appears twice. After the page disappears, a DevLeaved event should no longer reach it. Two outputs edited inside the interval should produce two mix sends. A mix edit followed by an attenuation edit should send both.